The data-export form in ERP.Win.FinanceCheckTable is hard to read. Its load handler is spelled with an inconsistent casing compared to the form class. One method creates a Hashtable twice in a row. The export result is held in an opaque variable name. The designer controls carry default names like panel1 and label1. Clean these up without changing behaviour, so the form is easier to maintain.

In frmDataOutput, the constructor wires this.Load to frmDataOutPut_Load. The capital P does not match the class name, so anyone searching for the form's load logic trips over it. I'll rename the handler to frmDataOutput_Load and update the subscription at the same time. It is probably only referenced from the constructor, but I still need to search the project to confirm nothing else names it.

Where drv is non-null, a Hashtable ht is built and then immediately replaced by a second new Hashtable before the DataCenterID and SQL keys are set. The second allocation does nothing, so I'll drop it. In the export handler, the string returned by bd.Out is called sz1. I'll rename it msg, since it is only checked for length and passed to ShowMessage. The branching stays exactly the same.

Alongside this, the designer file renames panel1 to pnlGrid and label1, label2, label3 to lblYW, lblExportItem, lblJKFA. Every field, Controls.Add call and Name string has to move together. I also need to check whether the code-behind refers to the old names anywhere.

No logic changes. A build, plus opening the form, confirms the Load handler still fires and the export still shows a message when bd.Out returns a non-empty string.